The health table for heating steps, and the app's view models generally, use an uneven set of tone names. The same meaning goes by "Good", "Bad", "Error", "Framed", "Muted", "Dimmed" or "Normal" depending on the screen, and step statuses such as "BelowTolerance" and "NotConsuming" are named differently from how the rest of the app talks about them. I want one shared tone vocabulary and consistent status names. Each row's colour and tooltip text must stay exactly as they are now. The percent figure must also render with a fixed number of decimals in the app's culture.

HealthRowViewModel maps each StepHealthStatus to a tooltip and, through ToneOf, to a Tone. Normal maps to Good. BelowTolerance and Above map to Bad. NotConsuming maps to Warning. Anything else, such as no measurements yet, falls back to Framed, and LastTone defaults to Framed as well. Other view models in the same app already use Success and Neutral, and they also mix in Error, Muted, Dimmed and Normal. So a shared tone set seems to be forming, and this file still speaks the older dialect. The step statuses are getting plainer names at the same time: Reduced for a step below its section tolerance, NoPower for a step that draws almost nothing.

I am doing this as a straight rename, with no mapping layer that translates old names into new ones. An alias layer would keep both vocabularies alive, and that split is exactly what is causing the confusion. The mapping itself does not change. Normal becomes Success. Reduced and Above become Danger. NoPower stays Warning. The fallback and the LastTone default become Neutral, and the doc comment on ToneOf needs to say "neutral" to match. In the status-tooltip switch, only the case labels change. The Reduced branch still chooses between two messages on summary.Dropped, and the Russian texts stay word for word.

Percent currently calls an extension Fixed() on ratio * 100. Its decimals and culture are implicit, so I will call TextFormat.Fixed with 0 decimals and the culture explicitly. I take Culture to be something this class can already reach, but I still need to check that. I should also check that the output matches today's output for typical ratios; for example 0.95 should still read "95 %".

The renamed enum members touch every switch and comparison in the project. That includes ApparatusLooks, TrialLaunchViewModel and CompositionModuleViewModel, plus the XAML converters or resource keys that turn a Tone into a brush; those probably need a look too. A test should pin ToneOf for each status, including the default arm. It should pin the Dropped and non-Dropped tooltip texts for Reduced, and Percent's output for 0.95 so the decimals cannot drift.